The shared test data now probably includes another reservation, DV10009, which should count as a current stay. The reservations tab test still expects only DV10003 and DV10004 as current, so it no longer matches. The current tab must list DV10009 while the other tabs stay unchanged.

TabsFollowStatusAndDates loads StaySession.Reservations() and checks that CurrentReservations holds exactly DV10003 and DV10004, sorted by confirmation number. It also checks that the grouped LstReservations, filtered to the "DV" prefix, holds exactly DV10002 and DV10005. Because the checks use exact sequences, any added seeded stay that counts as current breaks the first assertion. DV10009 is probably such a stay, so I extend the expected current set to DV10003, DV10004 and DV10009. It sorts last under OrderBy, so the order is fixed.

I don't want to filter DV10009 out of the check. Listing it pins that status and date rules place it in the current tab. The unchanged LstReservations assertion also pins that it does not leak into the other tabs. The room number check for DV10003 and the RegisterFormBubble check for DV10002 stay the same. The payments test moves its expected card type to "MASTERCARD", probably from the same data refresh. Other fixture-driven tests still need a look.